Rounded rectangles with corner radii come out wrong. Each corner arc ends up as a separate piece of the path rather than part of one continuous outline, so the outline is broken and fill or stroke looks off. The shape should be a single closed contour that renders cleanly.

The rounded-rect branch builds the path by hand. It moves to the left edge, adds an arc for each corner in clockwise order from the top-left, and joins the arcs with LineTo calls before calling Close. The comment says each arc is joined to the previous point by a line, but SKPath.AddArc does not do that. AddArc starts a new contour for every arc. So the LineTo after each arc continues from a freshly started sub-path, and Close only closes the last one. The result is several disconnected pieces instead of one outline. That probably shows up as gaps or stray segments when the shape is stroked, and as odd fills.

The fix is to use ArcTo with the same oval rect, start angle and sweep, passing false for forceMoveTo. That overload draws a line from the current point to the arc's start and appends the arc to the same contour, which matches what the comment describes. The rects, angles and line endpoints stay as they are. A test should check that the resulting path has exactly one contour and is closed. It should also check that its bounds equal the full width and height.